The serialization methods on the TAG file, object and vector types are named `Read` even though they write data to a stream. The name misleads every caller, and a comment even has to explain it away. These methods should be called `Write` everywhere, including in the save path and the tests, so the code says what it does.

In TAGObject, `Read(Stream)` pads the object's `Type` into a zeroed `MAX_STR_LEN` buffer and writes it. It then calls `Read` on `Position`, `Rotation` and `Scale`, and writes `extraParam`. Each of those vector `Read` methods writes X, Y and Z through `ParameterConverter.GetBytes`. The file-level `Read` writes `FileMagic`, loops over `Objects` calling `obj.Read`, and pads the file. Every one of them is a writer. The misnaming runs down the whole chain, which is why the file-level loop carries a "despite the name" comment.

I'm renaming to `Write` at each level rather than only the top one, because a half rename would keep the confusion. Callers must follow: the save handler that calls `tag.Read(outStream)`, the test that serializes into a `MemoryStream`, and the file-level loop, where the apology comment goes. Before finishing I should search the project for any other `.Read(` callers on these types. The bytes produced don't change, so the existing test comparing output against `OneObjectFile` should keep passing as-is and pins that down.